The field comments in this Outlook add-in class are vague or wrong. They say `components` stays null until something assigns it, and they say nothing definite about who sets `updateManager` or the public string fields. Rewrite them to state each field's actual lifecycle, so maintainers stop guessing about ownership and null handling.

The current comments hedge. The one on `components` says it stays null unless something assigns it. In practice InitializeComponent creates it, and the null check in Dispose is the usual designer pattern. The comment on the public strings `UpdateDownloadURL`, `latestVersion` and `downloadPath` warns readers to handle null, as if someone assigns them. As far as I can tell nothing sets or reads them, and UpdateManager keeps its own fields with those names. I should confirm that with a search before committing the wording. The `updateManager` comment leaves its lifetime to "whoever creates it", but LoadSettings creates a new one on each load.

I'm only correcting the comments. I'm not removing the dead strings or disposing `updateManager`, because either would be a behaviour change. The comments now say plainly that Dispose does not dispose `updateManager`. This is cleanup of comments and names only, alongside similar tidying elsewhere, so there is nothing for a test to pin down.